The cline kernel no longer builds against the current Abstracts and Interfaces libraries. Their signatures and member locations have moved, so the chunked parameter stream read fails to compile. It should build and behave as before: read in chunks, suppress lower telegrams during the read, and always restore that setting and the track parameter afterwards. Then the new drive tests can run against it.

The chunked read sets SuppressLowerTelegrams through SearchBackward<ICom>(). It then loops, calling ReadParaStream on the clineChannel with an out buffer and appending each part to tmd. The finally block clears the flag and calls TrackHidden(1). The libraries underneath have changed. SearchBackward is now used as a parameterless generic, and the suppression flag probably lives on the abstract ACom base, not on the ICom interface. ReadParaStream now takes its buffer by ref. Related files follow the same pattern: they assign the id field instead of Id, drop the explicit this argument to SearchBackward, and add casts. So this is an API catch-up, not a behaviour change. I switch the lookup to ACom in both the try and the finally, and pass tmdpart by ref.

Passing by ref works because tmdpart is already initialised to null. However, the same variable now carries the previous chunk into each call. I still need to check that ReadParaStream always replaces it. Otherwise a short or failed read could append the previous chunk to tmd a second time. A test should pin down three things: a multi-chunk read builds the full buffer, the suppression flag is reset after both success and failure, and the track parameter ends at 1.